The soft-dependency declarations on the plugin class hard-code the plugin IDs of the grenade launcher and BrutalV1 mods as string literals. The same IDs are probably needed elsewhere for compatibility checks, so they can silently drift apart. Each ID should be defined once and reused everywhere.

Right now the Plugin class carries two BepInDependency attributes with literal strings, "modder-one.ultrakill.grenadelauncher" and "com.modder-two.brutalv1", both marked as soft dependencies. The compatibility code that detects these mods at runtime probably also needs those IDs, for example to look them up among the loaded plugins. If one copy gets a typo or the other mod renames its ID, load ordering and detection disagree without any error. I'll expose each ID as a const PluginId on its compatibility class, GrenadeLauncherCompatibility and BrutalV1Compatibility, and point the attributes at those constants.

It has to be a const and not a static readonly field, because attribute arguments must be compile-time constants. The string values must stay exactly the same, or BepInEx stops treating the mods as soft dependencies. I still need to make sure both classes exist, are visible to Plugin, and use the same constant in their own detection logic. A test could check that the attribute values match the constants and that the strings are unchanged.